In run tests, a scripted tap reaches a button even when an open popup covers it. So a test can close the options popup by tapping the pause button underneath, which no player could do. Taps should behave as on the device, and backgrounding the app should be a script command.

Today the test driver's Tap takes the first active tk2dUIItem with the given name and never checks whether anything lies in front of it. In RunTests, tapping PauseButton while InfinityOptions or GameOptions is open therefore hits the pause button behind the popup, and the tests expect timeScale to return to 1 from that. On the device, the popup's collider would take the touch. I'll make Tap cast a ray along +z, as tk2d's UI camera does. If another collider lies in front of the item, the item counts as covered and the driver prints "covered: name" instead of tapping. A bare Host call or a test-only shortcut would keep the wrong behaviour in place, so the check goes in the driver.

The tests must change to match. After the covered pause tap, the test asserts that InfinityOptions still shows and then taps CloseButton. The later case closes GameOptions with CloseButton instead of PauseButton. For backgrounding, the test calls Host.SendApplicationPause(true) directly, and nothing sends the matching resume. A "background" command should pause the app, and the next command should send the resume first, the way the device does when the player comes back. That command's checks should still pin timeScale at 0 and GameOptions showing.